The generated EBX value types (the legacy mixer, output node and panner helper states, among others) all compute GetHashCode with the FNV seed and prime written out as bare literals, -2128831035 and 16777619, repeated on every line of every type. The numbers carry no meaning on sight, and a single mistyped digit would go unnoticed. I want the two values defined once under clear names and used everywhere these hashes are built. Every type must still return exactly the same hash for the same field values, since stored hashes and dictionary behaviour depend on them.

Today each GetHashCode in this file starts an int at -2128831035, then for each field multiplies by 16777619 and XORs in that field's GetHashCode. That holds for LegacyMixerSoundComponentState, LegacyOutputNodeState and the five LegacyPannerHelper*NodeState types. The literals are the 32-bit FNV offset basis, written as a signed int, and the FNV prime, but nothing in the code says so. The same pair also appears in the Sdk.Ebx types, sometimes as one long nested expression that starts with unchecked(-2128831035 * 16777619).

The cause is repetition, not a wrong result. Dozens of copies of two magic numbers mean a reader has to recognise them, and a typo in one copy would silently give a different hash for one type only. My plan is a small shared holder, FNV1Hash, with Init and Prime, and to replace every literal with those names. I will leave the fold itself alone: same fields, same order, same multiply then XOR. The comments about keeping Equals and GetHashCode in step, about field order, and about float and enum hashing stay where they are, because they still describe the code.

One option is a helper method that takes the field hashes and folds them. I prefer named constants. A helper would change how every call site reads, and in the nested single-expression variants it would mean rewriting the expression shape. A params array would also allocate, which is a poor fit for hash codes. Named constants change nothing at runtime, the diff stays mechanical, and each line can be checked on sight.

The edge cases are all about types and overflow. Init and Prime have to be int with exactly these values. Several sites use `var hash = ...Init`, so a uint or long Init would change the local's type, and with it the arithmetic and the return type, and those sites might not compile or might hash differently. The nested forms wrap the first product in unchecked(...). If both names are int constants, the compiler folds that product at compile time, and the unchecked is what stops a compile-time overflow error, so it has to stay. The step-by-step forms multiply non-constant values, and they rely on the default unchecked context that the comments already mention. The pragma 0675 blocks around some expressions stay as they are.

There is more to do beyond this file. The same substitution runs through the Sdk.Ebx types. The other files that change are not listed here, so I still need to search the project for any copy of either literal that would be missed. If the source generator that writes these types emits the literals, the generator needs the same change, or the next regeneration brings them back. I also need to check that both namespaces can reach FNV1Hash, through a shared location or a using directive.

A test should pin down that the hashes do not change. For a few representative instances, including a float field set to 0.0 and then -0.0, a non-default SignalFormat, and a null MixerInstance if that type allows one, compute the expected value with the original literal fold and assert that GetHashCode matches. A direct check that Init equals -2128831035 and Prime equals 16777619 is cheap and catches a typo in the definitions themselves. Checking that two equal instances hash the same guards the Equals and GetHashCode pairing.